Every server endpoint the game client calls is a plain http address: login, sign-up, password reset and change, messaging, friend and blacklist actions, profile edits, update polling, and the world cloud upload, search and download calls. As a result, requests and replies, including credentials and personal data, cross the network unencrypted. All of these endpoints, plus the root and version addresses, should use https with the same paths as today, so that traffic is encrypted in transit. The documentation on the server settings should say so too.

The Server class nested inside _Path holds every endpoint as a public string field with a full address written out by hand. That covers root and version at the top, the Account tree (Login, Sign_Up, Message, Friend_List and its User, Friend_Profile, Friend_Verify, Add_Friend, Blacklist, Edit, Change_Password, user_Update, and the _Update group with Check and its own nested Friend_Verify and Pass), and the World_Cloud tree with Upload, Search and Download. Every one of them begins with the plain http scheme. The summary on Server says outright that requests and replies are not encrypted in transit. Login submit, password check and change, and email edits all pass through these fields, so this is exactly the traffic that should be encrypted.

The cause is simply the scheme written into each literal. No code rewrites or upgrades it, so whatever a field holds is what the request uses. The fix is to change the scheme on every field and leave the rest of each address alone, including the odd spots such as the "common/" segment under world_cloud used by the database upload and the rate download. The documentation comment on Server also needs to say that the endpoints are https and that traffic is encrypted in transit.

The repeated prefix points to a different refactor: build every address from root, so the scheme lives in one place. I'm not doing that here. C# instance field initializers cannot refer to other instance fields, so the derivation would have to move into constructors or properties. That changes how these public fields behave, and any code that assigns them or reads them through Unity serialization could be affected. A scheme-only edit keeps the shape of every field and every path the same, which makes the change easy to review and low risk. Consolidating the prefix can come later as its own change.

There are edge cases worth checking. _Path is a MonoBehaviour. If the Server instance gets serialized into a scene or prefab, the stored values probably override these defaults, so existing scene or prefab data may still hold http addresses and needs a look. The server has to actually serve https with a certificate the client accepts, or every call will fail. Other code might build addresses by concatenating onto root or world_Cloud.root, or might compare against an "http://" prefix. That still needs checking across the project. The duplicate names, such as the two Friend_Verify classes and the several download and upload fields, don't affect this change, but they make it easy to miss a field, so I'm going through every nested class.

Beyond this class, any other hardcoded addresses in the project should move to https in the same step so that nothing keeps sending plain http traffic. Platform or player settings that govern non-https requests should be reviewed as well, so a leftover plain address shows up as an error instead of passing quietly.

A test should walk the Server object graph by reflection, collect every public string field, and assert that each one starts with "https://" and none starts with "http://". It should also compare each field's path after the scheme against the expected list, so a typo made while editing a literal gets caught. Walking the graph instead of listing fields by hand means a newly added endpoint with the wrong scheme fails too.